In the Zaldenia.Core startup code, the local that holds the type found as a generic subclass of BaseAccountController<> is named displayPage, which misleads readers into thinking it is a page type. The name should say it is the account controller type. Behaviour must not change.

The method scans coreAssembly.DefinedTypes for a generic type definition whose base type is a constructed BaseAccountController<>. If none is found it returns. Otherwise it finds the type that implements IAccount and closes the generic over it with MakeGenericType. The result of that scan is called displayPage, which has nothing to do with a display or a page. That is the whole problem: the name is wrong, and a reader has to reverse-engineer what the variable holds. I'll rename it to accountControllerType and update its two uses, the null check and the MakeGenericType call.

This is a pure rename inside the method, with no change to the lookup predicates or the early returns. One thing stays as it is: account may be null, and account?.AsType() then passes null into MakeGenericType. A test should confirm that the resolved tAccount is unchanged for an assembly containing one controller subclass and one IAccount type.